The 21 record lists (LinkedTransaction, PayStub, PaySchedule, WorkLocation, SuperFund, User, Invoice and the rest) each handle element copying and destruction on their own. Growing a list such as the LinkedTransaction one copies element by element, and on failure destroys element by element, in code written out inline. For many record types there is no copy into raw storage at all, so they cannot share one grow, move and destroy path. Every record type needs a correct copy into uninitialised storage and an in-place destroy, so that list growth behaves the same for all of them and can be tested as one layer.

Today `nde`, the `_Reserve` for the LinkedTransaction list, allocates a block grown by half and copies each element with `ixf` in an inline loop. If a copy throws, it walks back over the copies with `phw` and frees the block. It then destroys the old elements one by one with `phw` before freeing the old block. The other reserves probably follow the same pattern. I want them all to go through one uninitialised-move loop per record, and one range destroy per record. The move loop needs a copy constructor for every record, and many of these records do not have one yet.

None of these records has a move constructor, so "move" here really means copy-construct into raw storage. Every record uses the same layout. The word at 0 comes first. Then come 24-byte strings, starting at offset 4, spaced 24 apart. Some records end with a few plain 4-byte words. For each string slot I zero the words at +16 and +20 and call `fgv(ptr, false, 0U)` to put it into an empty state, which is probably the small inline form. Then I assign from the source with `fgy(ptr, src, 0U, uint.MaxValue)`. The plain words are copied directly.

Only the size of each record is known, so the number of strings and trailing words follows from the size. I note that in a comment on each function, along with any offsets another routine reads. I check the arithmetic for each record: the last string offset plus 24 must either equal the size or start the trailing words. For example, Employee has strings up to 172, then one word at 196, for a size of 200. ExpenseClaim has strings up to 388, then words 412 to 424, for 428. Invoice has strings up to 1348, then words 1372 to 1388, for 1392. BankTransaction ends exactly at 1156 with strings only. The loops are inclusive of that last offset, so an off-by-24 error would either drop a string or read past the record.

User also needs an in-place destroy that matches its copy. It releases the strings from 172 down to 4 with `fgv(..., true, 0U)` in reverse order and frees nothing. BrandingTheme gets the same kind of destroyer alongside this, from 100 down to 4.

Once the copy constructors exist, the move loops (`oks` through `olm`) copy `[_First, _Last)` to `_Dest`. If a copy throws, they hand the copies built so far to the record's range destroy (`ojd` and its siblings) and rethrow. `nde` and its siblings then call the move loop and `ojd` instead of their inline loops. Their catch block only frees the new block, because the move loop has already destroyed its partial copies. I need to make sure each reserve passes the list header cast to the matching allocator type. I also need to confirm that the range destroy does what `phw` did per element.

The test should build a source record with long strings, longer than the inline buffer, at every string offset. It should set a marker in the word at 0 and in the last word when trailing words exist. It should construct two copies through both construct helpers, move them into a second block, and check that the move returns the end of the copies. Then it should assert that all four copies carry the marker, the last word and every string text. After both ranges are destroyed, each string's word at +20 should be back to 15. The test should run this for all 21 record types, each with its size and last string offset.